Test harness reset: the music-bank cleanup lives only in the NewGame and ChangeZone helpers. So any test that builds a harness without going through them inherits the music bank an earlier game disposed, and fails depending on test order. Every fresh harness should start with no music state, the way a new process would.

The harness's reset step already clears statics that an earlier game leaves behind: it zeroes Save's zoneLoaded, flushes DialogManager, and empties InputManager's activatedCommands and savedCommands. The music state is not reset there. AudioManager's musicBank, AssetManager's musicBanks list, musicUpdateRunOnce and queuedMusic are reset only inside the extension helpers NewGame and ChangeZone. A test that only reaches the title menu, like the sound test that compares StartTests.Music() before and after ToMenu, never passes through those helpers, so it still sees the disposed bank.

I'll move those four resets into the harness's reset block, next to DialogManager.Flush(). Then every harness starts clean, and the copies in NewGame and ChangeZone can go. ChangeZone keeps its own DialogManager.Flush(). The sound test must now capture the music cue inside the using block, because before construction the bank is stale. A test should pin down that music read after the harness starts stays the same object through the title menu.